The studio hair editor test stops once a grouped bone group has been undone and the strands are back in the ungrouped hair group. Nothing covers what happens after that. Nothing checks that a bone group made again can be selected from the panel's list of bone groups. Nothing checks that the property rows it then shows actually edit the model, or that an edited value such as stiffness survives leaving the editor without saving and exporting to VRM. Please extend the end-to-end job test to cover that whole path, so the value is checked in both the live spring bone and the exported file.

Right now the test groups the hair strands into a bone group, undoes the edit, waits until GroupedBoneGroups is empty, and checks that the ungrouped hair group has all its strands back. That covers the undo. It says nothing about whether the bone group panel's own UI works. I want to continue the same scenario. I make the group again, select it from the panel, type a stiffness, and follow that value to two places: the model's VRMSpringBone whose m_comment is "Hair", and the exported VRM's secondaryAnimation boneGroups.

To reach rows in the panel I need a way to find them. The panel seems to hold more than one "LayerGroupsTransform" list, each with "GroupTransform" rows that carry a PointerEventEmitter. A small local helper, Row(list, row), picks a row by list index and row index, which keeps the clicks readable. I rebuild the group by clicking a hair row in the second list and then the tools' first button, and wait for GroupedBoneGroups to become non-empty. Clicking the first row of the first list should then make SelectedGroupedItem the single grouped group. I assert that with Assert.Same, so the selection is identity and not just equality.

For the edit itself I reuse the existing Type helper on the "FloatSliderProperty" row labelled with the localized Stiffness message, then call WaitForModel. Leaving the screen goes through the bone screen's direct-child button, and then the save-as-custom-item dialog's QuitWithoutSaving. This is an edge worth pinning: quitting without saving a custom item must not throw away the edit already applied to the model. After that I wait for the edit screen to be active and export through the VRM export menu, reusing StudioExportJobTests' Export and Glb helpers. The JSON key is "stiffiness", since the exported VRM extension spells it that way. Matching on comment "Hair" avoids depending on the order of the bone groups.